When 土地公 takes the 初入仙界 quest and gives 小试身手 in the G5 NPC-window flow, the quest's story never appears to the player. It should show mid-screen in the guide message window, so the player learns why they are sent off to train before level 5.

Today the test drives the G5 main quests through the NPC window. 接引仙童 gives 初入仙界, and 土地公 takes it and offers 小试身手. Each state is checked through PNP_NPC snapshots: the quest info rows, the accept button and the ×300 reward item. Nothing checks a story message when 土地公 hands over the quest, and the gap is probably in the client as well. The NPC dialog carries only the quest text ("先去历练一番…"), while the narrative line meant to be told mid-screen never gets shown. The change belongs in the guide-message path, likely where the quest-given event is handled in the other files, so the story goes to PGM_GuideMessage and is not crammed into the NPC panel.

The test should pin down that, in the same snapshot s[2] where the second quest is offered, the PGM_GuideMessage window holds a rich-text row rl1/rt0 with exactly "妖气自西而来，土地公托你历练本领，守护一方。". I match on "rl1/rt0", not a full path, because the guide window's prefix differs from the NPC window's N + "qi/" prefix. The later running-state checks in s[3] stay untouched, and the comment above the test needs a note on the mid-screen story.